The card image in this control is loaded from a path built with hard-coded backslashes, so on a system whose directory separator is not a backslash the card picture, and the blank.jpg fallback, cannot be found. The image should load wherever the program runs.

Right now the control sets BackgroundImage by concatenating Application.StartupPath with "\\Data\\Images\\" and the card id plus ".jpg". If that fails for any reason, the catch block loads blank.jpg from a path built the same way, and if that fails too, the exception leaves the method. The backslashes are the problem. On a platform whose separator is different, both the real image and the fallback resolve to nonexistent files, so the method throws instead of showing anything. I build both paths with Path.Combine from StartupPath, "Data", "Images" and the file name. That gives the local separator and also copes with StartupPath ending in a separator or not. This needs a using for System.IO. The new SQL filter form already builds its database path this way.

The fallback behaviour stays as it is: any failure still drops to blank.jpg, and a missing blank.jpg still propagates. Other places probably still build "\\Data\\..." strings by hand and need a look. A test should check that an existing id loads its image, that an unknown id yields blank.jpg, and that both work on a system whose separator is not a backslash.